The NuevaPeticion form keeps a collection of class-level fields that nothing reads or writes. A few are untyped, and several are DataTables with a warning comment about null references. They make the class harder to read and suggest state that does not exist. Remove the dead declarations without changing behaviour.

The partial class NuevaPeticion declares a set of fields: PrimerPed, valorDoble, maxpet and Validar, which are untyped, plus the DataTables dt2, dt8, dtX, dt4R and dt4Rp. The DataTables carry a doc comment warning that they are Nothing until assigned and will throw a NullReferenceException if Rows or Columns is read first. If no code touches them, that warning guards nothing, and the untyped fields only add noise. I think the simplest fix is to delete the declarations and their comment. I would not give them types or initialize the tables, because that would keep state alive that nobody uses. SUMA, SUMA2, nuevaIDX, HorasDiaCalculo and the other fields stay as they are.

The main risk is a reference in another partial file of NuevaPeticion, or a procedure that gives one of these names a meaning I haven't checked. I still need to search the whole project for each name before deleting. The same cleanup applies in PresenciasSinCubrirPisos, where SUMA, SUMA2 and contaCOM2 go. The real test is that the project compiles: a missing field becomes a compile error. The form's behaviour should not change.